The test host's `collide` command only takes one pair of bodies per call, and it runs a frame after each contact. So two crashes can never arrive in the same physics step. The vehicle collision manager buffers contacts per FixedUpdate, so same-step contacts between different cars are exactly the case we can't exercise. I want `collide` to accept several `A B SPEED` triples in one command, with every pair's contact delivered in the same step. Each pair's damage should then be checked independently, for example one opponent taking 8 m/s and another taking 20 m/s.

Today `Collide(pathA, pathB, speed)` resolves both bodies with `Need` and bails out if either is missing. It prints "no contact" if physics ignores collisions between their colliders. Otherwise it points A's rigidbody at B with the given speed and runs `EngineHost.Frame()`. It then sends `OnCollisionEnter` to both sides with relative velocities of opposite sign, and runs one more frame. The dispatcher passes `a[1]`, `a[2]` and `F(a[3])`, so anything after the first triple is ignored. Because the trailing frame sits inside the single call, chaining `collide` commands always spreads the contacts across separate steps. That is the gap. The manager keeps a per-step dictionary that is cleared after every FixedUpdate, and we have no way to push two pairs into one window of it.

I'll have the dispatcher hand the whole argument array to `Collide` and loop over triples starting at index 1 while `i + 2 < args.Length`. Calling the existing function repeatedly would not work, because the frames are inside it. The fix is to split the work into phases. First resolve every pair and set each A's velocity toward its B, collecting the pairs in a list. Then run a single approach frame, but only if at least one rigidbody was actually moved. Then deliver every pair's two `OnCollisionEnter` messages and run a single settling frame, if any contacts were queued. Relative velocity and the contact point are read after the shared approach frame, so they reflect the same moment for all pairs. A bad or ignored pair should `continue` rather than `return`, so one typo doesn't silently drop the others. A trailing partial triple is simply not read. With one triple, the behaviour matches today, including that the trailing frame is skipped when the pair is rejected.

There is an edge case when the same body appears as A in two pairs: its velocity gets overwritten by the later one. That's acceptable for a test command, but worth keeping in mind. Coincident positions still fall back to `a.transform.forward`.

Once pairs land in the same step, `VehicleCollisionsManager.OnCollision` becomes a problem. It keys pairs by `go.name` concatenated. Every car body here is named the same (`veh_chassis_rb`), so two distinct pairs collapse into one key, and the second pair is dropped as if it were the reverse report of the first. The key should use instance IDs with a separator, and the doc comment on the collisions dictionary needs to say so. Other consumers that match by name probably need a look too.

The test should extend the existing player/opponent_1 case with a second triple: opponent_2 into opponent_3 at 20. It should assert that opponent_3 loses 20 × 1.2 while opponent_1 still loses 8 × 1.2 and the player loses nothing. Score and the "Weak hit" message should stay as before, which proves the first pair is unaffected, while the opponent_3 check shows the second pair is not deduplicated away.